When I ask the debug console to show everything (an empty name), I get a line for each active object but nothing about which scene is loaded. That makes the output hard to interpret after a scene transition. It should also report the active scene.

Today `Show` with an empty name walks `FindObjectsOfType<Transform>()` and prints one line per active object, adding anchors when the transform is a `RectTransform`. Nothing tells the reader which scene those objects belong to. After a load, an unchanged or empty listing is ambiguous: either the scene did not switch, or it switched and has similar contents. The fix is to print the active scene first, via `SceneManager.GetActiveScene()`, which needs the `UnityEngine.SceneManagement` import. I'll use `buildIndex` rather than the scene name because it is short and stable. Its weakness is that it is -1 for a scene not in the build settings, so I accept that an unlisted scene shows as -1.

The scene line belongs only in the empty-name branch. Showing a single named object stays as it is. I'll update the doc comment to mention the scene. Any test or snapshot that parses this output probably needs the new first line. A test should check that the first line reports the build index of the current scene and that the per-object lines follow unchanged.